In the sync-type decision, the local flag meaning "a user is logged in but has no valid company id" is named as if it meant logged out. The name says the opposite of what it checks, which misleads anyone reading or changing the full-versus-quick sync logic. The flag should be renamed to match its meaning.

The flag is true only when `IPinLoginManager().User` is non-null and its `CompanyId` is `<= 0`. So it describes a logged-in user without a company, yet it is named `isLoggedOutWithNoCompanyId`. The comment above already says that with no user both company checks are false. With the name next to it, that reads as a contradiction. Flipping the logic to fit the name would change behaviour: a logged-out state would start forcing a full sync. So the condition stays as it is and only the name changes, to `isLoggedInWithNoCompanyId`. Its one use in the `fullSyncDue || … || isDifferentCompany` check gets the new name too.

Behaviour does not change. A null user still gives a decision based only on `fullSyncDue`. A user with `CompanyId` `<= 0`, or a company different from `LastFullSyncCompanyId`, still gets `SyncType.Full`. A test could pin those three cases down. Other misleading local names nearby are being renamed alongside this one in the same way.